The survey log control code is hard to read. A foreach loop uses the single-letter variable `t` for a session type. The settings check tests `RunningSurveyLogSession != null` even though that branch already knows it is non-null. I want it cleaned up for readability without changing what the control does.

The control fills comboBoxSessionTypes by looping over _Interface.ListSupportedSessionTypes() with a loop variable called `t`. That name tells a reader nothing, so I'll rename it to sessionType. The rename is local to the loop body, so it cannot affect anything else. The same tidy-up is happening in the turn-to parameter control, where `ttparameter` becomes `turnToParameter`, so the naming stays consistent.

The settings condition is an OR. The left side is `RunningSurveyLogSession == null`. The right side runs only when the left is false, so the session is already known to be non-null there. The extra `!= null &&` adds nothing, and dropping it leaves the meaning the same. Short-circuit evaluation still keeps the `.SurveyLogSessionType` access behind the null test. A test should check three cases with CurrentLogSettings null: no running session, a kinematic or continuous kinematic session, and some other session type. Only the kinematic cases should skip the block.